The Lua example page inside the activity window has no end-to-end test. Nothing checks that, once the lobby has set up its Lua state and bundles and the theme button opens the "theme_task" tab, the page reads its activity ("双旦主题任务") and reports back. Nothing checks that its coin button raises the "not enough coupons, recharge?" box. Nothing checks that it receives a gold change and a pushed LED message. Because the page sits between C# and Lua, it can break without anyone noticing. I want a test that catches that.

The test file already drives lobby flows through a fake `LoginTests.Servers`, `LobbyTests.Guest()`, and `Fixture.FramesUntil`. The Lua side reports back only through `EventCenter` on the "lua_example" channel. So the test listens there and collects each argument array. The Lua state and bundles are made once per process, as the lobby makes them. Within this test process that has probably already happened, or probably not, depending on test order. I call `LuaUtils.InitBundle()` here and add a `LuaUtils` component to `Global.inst` only if none exists yet. That keeps the test independent of order. I seed `Activity.inst.config` with a "theme_task" entry in the "ui_activity" bundle, call `NetSender.UpdateNotify()`, and wait until `infos` is filled. Then I press `ThemeBtn.OnBtn()`.

Everything the test checks is asynchronous, so I wait on conditions rather than on fixed frame counts. First I wait for the "activity" callback carrying the activity name. Then I check that the top child of `UI.popup` is named "activity". I clear the collected callbacks before the second phase so that earlier messages cannot satisfy its checks. In that phase I invoke the `btn_coin` button and add 5 gold. I also push a "led" command from the game server, and I wait for the "led" callback, since it probably arrives last. The checks are these: a "button" callback with 10 arrives as a double, because Lua numbers come through that way. The box text is the recharge prompt. The reported gold matches `HandlerPlayerProperty.inst.gold`, with `Convert.ToInt64` used to allow for the numeric type. The LED payload is a `MsgLedData`.

The Activity singleton outlives the test. The `finally` block therefore removes the listener and clears `config`, `infos`, and `showTab` so later tests start clean. In another test, the magic-box mask is set in a later frame. There I now wait for the mask to be active before asserting it, rather than asserting straight away.